Several UI test classes each carry their own private copy of the same two helpers: one that starts the main application window, opens a child window from a menu entry and runs a test against it, and one that waits for the report viewer to render and returns its text. The copies are identical and drift apart easily, and every new test class needing a menu-opened window or a report has to paste them again. Those two capabilities should live once in the shared UI test helpers so that all test classes use the same behaviour. No test outcome should change.

In this test class there are private static helpers `WithWindow<T>(menu, entry, job)` and `ReportText(FormReport)`. `WithWindow` calls `Ui.Run`, and inside it creates a `FormApplication`, shows it, opens the target form through `Windows.Open<T>(main, menu, entry)`, and passes that form to the job. The `using` block disposes the main window afterwards. `ReportText` uses `Reflect` to get the private `reportViewerControl` field as a `ReportViewer`. It pumps with `Ui.PumpUntil` until the viewer's text is non-empty and then returns that text. The stock batch and token test class has the same two helpers word for word. Every purchase and export test here goes through them.

The problem is duplication. The behaviour isn't wrong, it just lives in several places. The helpers depend only on `Ui`, `Reflect` and `Windows`, so they belong with `Windows.Open`, `Windows.Search`, `Windows.Click` and the rest of the static `Windows` class. Moving them there lets every test class share one implementation. The order tests being written next can also open windows the same way without pasting the helpers again.

I'll put both as public static methods on `Windows`. Inside that class, `WithWindow` can call `Open<T>` without the class prefix. `ReportText` needs fully qualified type names for `FormReport` and `ReportViewer`, or matching usings, because the `Windows` file may not import `POSApplication.Controls.ParentForms` or `Microsoft.Reporting.WinForms`. I'll use `POSApplication.Controls.ParentForms.FormReport` and `Microsoft.Reporting.WinForms.ReportViewer` directly. Other options are a base test class the fixtures inherit from, or a separate helper class. A base class would tie unrelated fixtures together through inheritance, and xUnit fixtures here are plain classes. The existing static `Windows` class is the established place for this kind of helper, so I'm extending it.

In this file I delete both private helpers, change each `WithWindow<...>` call to `Windows.WithWindow<...>`, and change each `ReportText(...)` call to `Windows.ReportText(...)`. `Names` and `PrintAs` stay private because they are specific to this class. The stock batch and token class needs the same edit. Its `Rows` helper stays local. Once the private copies are gone, some `using` directives may become unused, such as the one for the reporting namespace. I'll check that, but leaving them in does no harm.

One detail must survive the move. `ReportText` ignores the boolean that `Ui.PumpUntil` returns. If the viewer never renders, it returns an empty string and the caller's `StartsWith`/`Contains` assertion is the one that fails. I'm keeping that behaviour exactly rather than adding an assertion inside the helper, so existing failure messages stay the same. Some callers already call `ReportText` twice on the same opened report, so a second call on an already-rendered viewer has to return immediately. The current implementation does that.

No new behaviour needs its own test. The existing purchase, export, stock batch and token tests are the check: they must all still pass unchanged after switching to the shared helpers. I'll build the test project to make sure no stale private copy or unqualified call remains. The new order tests will then use the shared `Windows` helpers directly.